The code that builds the checkered test frame has a cast that does nothing, and similar no-op casts appear elsewhere in the solution. They clutter the code and hide which conversions really matter. They should go, with no change in behaviour or in the frame data produced.

When the code builds each row of the checkered test frame, it picks the next pixel value by flipping between MIN_12_BIT_VALUE and MAX_12_BIT_VALUE. It then wraps that conditional in a cast to ushort before storing it in the ushort valueToAssign. Both branches are the named constants, so if they are already declared as ushort, the conditional is a ushort and the cast adds nothing. I need to check those declarations before dropping it. If they were plain int constants, the conditional would not be a constant expression and the assignment would stop compiling. The cast would then be needed, not redundant.

This is a pure cleanup. The same sweep removes identity casts in the camera view model, the histogram code and the image view model, so the changes belong together. Nothing about the bit packing changes: valueToAssign >> 4 still feeds the byte array the same way. A test should confirm that the generated frame bytes are identical before and after, and in particular that the alternation between the two values per row is unchanged.